The boleto settings register can only look up and update an existing PARBOLETO record through its business class. The screen cannot list a company's settings, create a new one or delete one. That leaves the register unusable for new companies, and the finance tests cannot add a setting and find it again.

Today ParBoletoBo wraps a single ClasseBaseDao&lt;PARBOLETO&gt; for Atualizar and, judging from the rest of the class, also for lookups. The register screen needs three more operations: a per-company list for its grid, an insert for Save, and a delete for Delete. The other finance Bo classes, such as DespesasBo, are getting Salvar, Alterar and Excluir wrappers. I'll keep the same shape here, with static methods that each create a ClasseBaseDao and call Inserir, Excluir or GetAllByEmpresa. For the list I use the generic DAO's GetAllByEmpresa. I don't write a WeldaraEntities query with a description ordering as DespesasBo does, because the boleto grid probably doesn't need alphabetical order.

Elsewhere the tests call Inserir(row, "") with a second argument. I'm assuming a one-argument overload exists, as DespesasBo uses it, but that still needs a check. The test should save a PARBOLETO under a fresh company id and get exactly one row back from GetAllByEmpresa for that company. Because the database keeps earlier rows, each test that saves rows works in a random company of its own.